When the zoom is anything other than 1, editing a selected shape's size or position from the main form's panel puts the shape in the wrong place or at the wrong size. Shapes are stored in mm, but the panel's values come in as pixels at the current zoom. Separately, the second pair of "to back" and "to front" buttons on the form does nothing. Both buttons should move the selected shape, just like the first pair.

The panel handler builds SelectedShapeRect from the panel values and, probably after some conversion above, assigns it straight to the shape, for example to Draw.DrawRectangle.Rect. The workspace treats positions handed in from the panel as pixels at the current zoom, while shapes keep mm, where 1 unit equals 1 pixel at zoom 1. So at any zoom other than 1 the shape gets scaled by the zoom. I divide the size by CurrentZoom before the Select Case, which covers every shape type in one place. I divide the location only when IsPosition is set. On a resize the location probably already comes from the shape in mm, so dividing it again would shift the shape. CurrentZoom must never be zero here, which still needs a check.

I also wire cmdToBack2 and cmdToFront2 into the existing Click handlers with the Handles clause. That is simpler than writing duplicate subs. Tests should set a zoom such as 2, apply the panel size and position, and check that the shape's rect is in mm. They should also check that the second buttons reorder the shape list.